Two problems exist in the studio line handling. First, a comment or caller ID containing a line break goes straight into the "set studio.line#N ..." command. Only double quotes are touched today, so the break can split the command sent to the device. These values should be cleaned the same way as the other values we send. Second, when the studio line list contains two lines with identical text, both state-change events report the line number of the first one. Each line should report its own position in the list.

The comment and caller ID setters build a quoted "set studio.line#N ..." string. Before doing so they only swap double quotes for single quotes. The comment's own note says this differs from SanitizeValue on purpose and that line breaks are kept. A newline inside a single protocol command probably ends or corrupts the message. I don't see a reason to keep line breaks in a comment or caller ID. So both setters should go through SanitizeValue like the other values. I still need to check that SanitizeValue also neutralises double quotes, so the quoting is not weakened. The old replacement comment then goes away.

In the line-list handler, the loop over m_LineList gets each line's number from m_LineList.IndexOf(line) + 1. IndexOf returns the first match, so duplicate entries all get the first entry's number. Idle lines with the same state and empty fields are a realistic case. IndexOf also makes the loop quadratic. My fix is a counter that starts at 0 and goes up at the top of every pass. It goes up before the lineParms.Length >= 9 check. That keeps numbers tied to list position even when a short entry is skipped, just as IndexOf did. I could switch to a for loop, but a counter leaves the rest of the foreach body unchanged.

Tests should cover three things. A comment and a caller ID containing CR/LF should produce a single-line command with no stray double quote. A line list with two identical entries should produce events numbered 1 and 2. A list with an entry too short to parse should not shift the numbers of the entries after it.